When DynamicView is rebuilt several times in quick succession, for example when the item or view type changes while a previous rebuild is still loading its data item or object view in the background, an older rebuild can finish last. It then puts stale content into the view. Only the most recent rebuild should ever take effect, so the view always reflects its current inputs.

The rebuild method stores the latest inputs (_lastViewSettings, _lastFrameProperties), resets the sticker subscriptions and then starts async work. For non-designer hosts it loads the data item through SmartDispatcher.RunBackgroundAsync, and it later awaits di.GetMobileObjectViewAsync. Nothing ties the continuation after each await to the call that started it. If a second rebuild begins while the first is suspended, both resume independently. Whichever finishes last wins, and that can be the outdated one. Resetting the sticker only drops subscriptions and does not stop a pending continuation.

I'll add an integer counter on the view and increment it at the start of each rebuild, right after the inputs are recorded. Each rebuild captures its own value, and after each background await I compare that value with the field and return early if they differ. This is simpler than threading cancellation tokens through LoadDataItemAsync and GetMobileObjectViewAsync, which probably don't accept one. Returning early is fine because the newer rebuild owns the content anyway. I'm assuming the continuations resume on the UI thread, so the plain field needs no locking; that is worth confirming. A test should start two rebuilds, let the first one's background load finish after the second's, and assert that the content matches the second.